When a user opens the line-discount dialog and then cancels it, the order line's existing discount is wiped out as if they had entered zero. Cancelling should leave the line's discount exactly as it was. Only an explicit zero should clear it.

In this branch, for lines that aren't credit dishes, prepaid meals, fixed-menu children or coupons, cDisPerCent starts at 0. It is then filled either from the dialog or from aArgs[1]. Afterwards, cDisPerCent >= 0 sets OkToGo1, and the discount is applied. A cancelled dialog never assigns the variable, so it stays at 0. That passes the check and gets applied as "clear the discount", and the existing comment even describes this as the behaviour.

The smallest fix is to give the variable an initial value the check rejects, namely -1. A cancelled dialog then leaves OkToGo1 false and nothing is applied. An explicit 0 still clears the discount, and positive values apply as before. I prefer this to adding a separate cancelled flag because the >= 0 guard already expresses "a value was chosen". I still need to check that the dialog path doesn't itself write 0 on cancel, and that aArgs[1] can never legitimately be negative. A test should pin down three cases: cancel keeps the prior discount, 0 clears it, and a positive value is applied.